Drawing asset pictures onto the level map leaves their image files locked and leaks graphics resources every time a tile is placed. The editor should release each asset file and drawing surface once it has been drawn, so files stay free and handles don't accumulate.

Right now putImage calls Image.FromFile on the asset path and hands the result straight to paste, and nothing ever disposes it. GDI+ keeps the file open for as long as the Image lives, so every placed tile holds its asset file locked until the garbage collector happens to finalize it. paste has the same pattern on the other side: it creates a Graphics from the target with Graphics.FromImage, draws, and returns without disposing. That leaks a device context on every call.

I'll wrap both in using blocks. The source image only needs to live through the DrawImage call. map is the target, not the source, so disposing the source doesn't touch what paste returns. I could reach for a Bitmap copy or a cache instead, but releasing right after drawing is the smallest fix. A test should place a tile and then confirm the asset file can be opened for writing or deleted.